In Book of Maya, turning on the extra bet doubles what a spin costs. The controls that raise lines or bet-per-line still check affordability against the normal cost, and so does the step that lowers bets so the player can keep playing. A player can therefore pick, or be left with, a bet their credits cannot cover. Affordability checks should use the real doubled cost whenever extra bet is active.

Right now the machine decides what the player can afford by comparing GetBet() or GetBetByIndex(i) times the number of active pay lines against a credit figure. The step-down routine searches downward from m_BetLineIndex and then from m_ActivePayLinesCount, comparing against m_Credits + m_WinSum (CreditsWithWin). The UI refresh enables the increase-lines and increase-bet buttons by comparing against m_Credits. None of these checks consider IsExtraBetActive, even though an extra-bet spin costs double. So with extra bet on, the step-down can settle on a bet and line count that only covers half the real cost, and IsDecBets reports that play can go on. The increase buttons also light up for steps the player can't pay for.

The fix is to multiply the cost by 2 when IsExtraBetActive is set, inside each of the four comparisons. I could move this into a shared total-cost helper. But the sibling machines (Book of Stars, Pharaoh's Ring) are getting the same inline factor, and inlining keeps the edit small and matches them. The edge case to watch is that even one line at the lowest bet may cost more than CreditsWithWin once doubled. The loops then find nothing and IsDecBets stays false, which is the correct answer. A test should give the player credits between the single and doubled cost, turn on extra bet, and check three things: the increase buttons are disabled, the step-down picks a combination whose doubled cost fits, and the no-fit case is reported as not playable.